Saving clipboard contents fails for formats whose names contain a colon, such as the "Art::GVML ClipFormat" that Office puts on the clipboard. The colon is illegal in Windows paths, so that format cannot be written as its own folder and file. Such formats should be saved like any other custom format, under a legal name derived from the format name.

Any format without a specific case falls to the default branch, which calls SaveItAs(t, t, ob). The raw format name is used both as the folder and as the suffix of the file, so "Object Descriptor" ends up as "Object Descriptor/copied_dataObject Descriptor". A name like "Art::GVML ClipFormat" has colons, which Windows does not allow in a path, so writing that entry probably throws or ends up somewhere unintended. I will replace each ':' with '_' once and use that one sanitized name for both the folder and the suffix. The two then stay in step, and names without colons keep the paths they have today. Other characters Windows forbids could also show up in format names. I am limiting this to colons, which is the case that occurs, and updating the comment to match.

In the test, I add "Art::GVML ClipFormat" next to "Object Descriptor" in the clipboard data, using the same descriptor bytes. I then assert that those bytes can be read back from "Art__GVML ClipFormat/copied_dataArt__GVML ClipFormat". That checks that each colon becomes one underscore, and that the other formats are still saved where they were.